The squad overlay marks squads as "Invader" or "Yours" by checking Team.Team1. The rest of the AI code now treats Team.Enemy as the invading side. That mismatch can give squads the wrong label. The overlay should call a squad "Invader" exactly when the AI logic treats it as one.

The overlay loop labels each registered squad by comparing sq.team to Team.Team1. Its comment says every team other than Team1 counts as "Yours". Elsewhere the team checks have been settled on Team.Enemy for invaders. The publish code counts Team.Enemy squads as attackers. SquadBrain sends Team.Enemy squads to InvaderThink and Team.Defenders squads to DefenderThink. An overlay still keyed on Team1 could mark invaders as "Yours", or the reverse, so what the display says would drift from what the AI does.

The fix is to compare against Team.Enemy and update the comment to match. I am keeping the two-way split, where anything that is not Enemy shows as "Yours", rather than adding a separate Defenders branch. That matches how Publish treats every non-Enemy team as a defender. The padded label strings stay as they are so the columns keep lining up. A test should check that an Enemy squad renders as "Invader" and that a Defenders squad renders as "Yours".